The cashier-payment default account logic compares CashierFlow against the bare numbers 1 and 2. Readers have to rely on a comment to learn what those numbers mean. Express these checks through the named cashier flow values so the intent is readable and cannot drift.

Right now the default account is picked by comparing cashierPayment.DocumentType.CashierFlow to the literals 1 and 2. Flow 1 takes Payment.CashierAccountId when it is non-zero. Flow 2 takes Payment.BusinessAccountId when it is non-zero. Only the comment explains the numbers. I want to compare against TypeEntityBE.CashierFlowEnum.In and .Out, cast to int because CashierFlow is stored as an integer. Elsewhere the same cleanup is happening with EDocumentType, ItemType, HoldingTaxTypes and CertificationApplication, so this follows that pattern. I am not changing the CashierFlow property type, because that would touch more callers.

Behaviour must not move at all. I still need to check that In really is 1 and Out is 2 in CashierFlowEnum, otherwise the branches swap silently. The zero-id guards and the fallback for any other flow stay exactly as they are. A test should pin flow 1 to the cashier account, flow 2 to the business account, and an unknown flow or zero id to the default path.